The Hati test suite leaks state between tests. Config and world state carry over from earlier runs, and a night started in one test is judged at dawn inside whichever test runs next. Results then depend on test order and on leftovers. Each test should start clean and isolated.

Today the fixture boots the host against whatever BepInEx config path is already set. Saved config and world state from a previous run can therefore colour this one. The per-test setup moves net time to 1.3 days past the current day boundary, clears FireSnuff.TorchLockUntil and steps only 0.2 s of frames. I probably need to check the tick interval, but that is likely shorter than one server tick of the runtime. So a night that an earlier test began is not evaluated until the next test is already running, and that evaluation sets the Veille and the grudge. I'll point BepInEx.Paths.ConfigPath at a fresh temp directory, named with a new Guid, before Host.Boot, which mimics a clean checkout. I'll also step 1.1 s after the time jump so any pending night gets judged during setup.

That alone isn't enough. Tests that go to tod 0.9 should end their own night. In the set tests, I'll capture the night values first, then move to dawn with "tod 0.5" and a 1.1 s wait, and assert afterwards. In the mana fight test, I'll trigger the hunt explicitly rather than waiting 10 s. The tests should check that night effects such as the eye light, speed and regen revert at dawn, and that the outcome doesn't depend on test order.